Two problems with how the server settings XML is handled.

First, when an MDT path setting is saved and its node does not exist yet, the node is created with the wrong element name and in the wrong section. It lands under the main values section instead of the sub-value section. Later reads then fail to find it, so the saved MDT path is lost.

Second, the readers for the online-declaration, logon and import/export sections set up a reader that ignores comments, but they never use it. They should actually load through that configured reader.

In the save routine, when the target node is missing, the code takes the SistersValue node as the parent. For the isMDT case it appends an element named YcsbFKSubPath there. That name and location look inconsistent with the rest of the document. The MDT path probably belongs under the SistersSubValue section, stored as YcsbFKPath. The lookup that decides whether the node exists should be checked to confirm that is where it searches. As written, each save on a fresh file appends a misplaced node that the next lookup never matches, so the value never persists where it is read. I'll re-point createNode to SistersSubValue in the MDT branch and create YcsbFKPath. The non-MDT branch stays as it is. I'll also update the comment: the required parent is now one of two sections, and a missing one still makes AppendChild throw, so the method returns false.

Separately, three loaders create XmlReaderSettings with IgnoreComments and open an XmlReader inside a using block. They then call doc.Load with the file path, so the settings do nothing and the file is opened a second time. Passing the reader to doc.Load fixes both. I'd rather do that than delete the reader, because comments then get skipped. That matters because each loop casts every child to XmlElement, and a comment child among them would make the cast fail.

Tests should cover three cases. Saving an MDT value into a file with no existing node should produce a YcsbFKPath under SistersSubValue. A second save should update that node instead of adding another. For each of the three loaders, a config file with comments inside the section should load without exceptions.